The Twistmas tree tests only exercise the ball launcher on its own. They build a bare launcher, call its setup and loading methods directly, and check persistence separately. Nothing confirms that the minigame works as a player meets it: opened from the treehouse, a bauble chosen from the inventory, pulled back and shot, rox paid for a hit, the bauble kept on the tree and saved, a miss or bounce handed back, a tapped decoration returned to the inventory, and the back button leading home. I want tests that cover that whole flow, so regressions in the wiring between these parts get caught.

The current tests put a camera, a canvas with a ScrollRect, three target colliders, the ground, the spring and a hidden ball prefab together by hand. They then call `BallLauncher.Setup(7500f, 9500f)` and `LoadBallIntoLauncher` directly. An `EventLog` listener records `BallLandedEvent` and `TutorialEvent`, and the checks cover the exact launch speed, the spring's 0.55 scale, the camera following the ball, and the reparenting out of the scroll. A third test writes decorations through `TwistmasTreePersistance`, restarts, and reads them back. Each piece is checked, but nothing ties them together. The inventory view, `TwistmasTreeGameController`, `TwistmasTreeMiniGame`, the config's rox rewards, the targets' `BaubleOnTree` and the back button never run. A bug in any of that wiring would pass these tests.

My plan is to register a TwistmasTree scene that looks like the real one. It has the controller with its back button and an inventory panel on a camera canvas, and the tree inside its own scrolled canvas. The tree holds the minigame, a config with rewards 5, 10 and 15, a sound controller, three tagged trigger targets each carrying a bauble renderer, the ground, the spring and the hidden ball. I will start the Game scene in a regular treehouse room with baubles 201 and 205 added to the inventory. After waiting for the sanctuary play area, I load "TwistmasTree" through the same path the game uses. A shot is then a tap on the inventory icon followed by a real mouse press at y 500, a drag to 350 and a release. The launcher gets its power from the minigame instead of from a hand-picked `Setup` call, which is the reason for this approach.

The first test aims at target 2, which sits centred above the spring. While the ball flies, the back button must be gone and the ball must be moving upward. Once the ball is destroyed, the player should have exactly 15 more rox. The saved decorations should be the single pair "2" → "201", the inventory quantity of 201 should be zero, and after some frames only 205 should still show. Clicking back must then dispose the controller and start loading "Treehouse".

The second test covers the edge case of a target that is already decorated. Before opening, 205 is saved on target 2, so its sprite is present from the start. Shooting 201 at it should pay no rox. Both 201 and 205 should end up listed, and I will compare them sorted since the order after a return is not something I want to pin. The back button should be visible again. After that, an `OnMouseUp` on the decoration should clear its sprite, empty the saved decorations and leave two of 205 in the inventory.

This approach gives up the exact launch speed formula, the spring scale, camera following, the tutorial event IDs, the guard against landing before the shot, and the restart round trip of persistence. I accept that because the flow tests reach the same code through real input. Those finer checks were mostly about the launcher's arithmetic, and I would rather pin behaviour a player can see. If any of them turns out to matter, it can come back as a focused test later.

The tests lean on shared helpers that probably need adding or extending elsewhere: an inventory canvas and icon lookup with tap support, a resting mouse position, `GameScene.Start`, waiting for and loading a play area, and reporting which scene is loading. These need checking before the tests can run.